The name/value pair and header entry types that the cloud storage clients use for query parameters and request headers expose accessors with meaningless one- or two-letter names. Examples are b() and n() to read a pair, and p(), Ps() and PP() to fill a header entry. Call sites in the file client and the other request classes are hard to read and easy to get wrong, since nothing shows which call returns the name and which the value. These accessors should have descriptive names, and all callers should be updated. Behaviour must stay the same.

In CloudFileClient, several loops walk name/value pairs. The one over extraParams feeds each pair into Jm. The one over rda builds the query string with AppendUrlEncoded. The one over rcz joins headers into "Name: value\r\n" lines for SetOtherHeaders. Each reads the pair through b() for the name and n() for the value. The header parser builds a HeaderEntry2 in three ways: p(text, colon) sets the name up to the colon, Ps sets the trimmed value, and PP appends continuation lines after a space. None of these names says what it does, and that is the whole problem.

I'll give the accessors clear names: GetName and GetValue on NameValuePair, and SetName, SetValue and AppendValue on HeaderEntry2. I'll do it as a straight rename rather than wrapping the old names. Keeping b() and n() as aliases would leave two spellings in use. The same pattern also appears in the sibling clients (the SAS check on "si", metadata extraction from x-ms-meta- headers, AddCustomQueryParameters, and DriveResourceRequest), and they all need the same edit so the build stays consistent. While I'm at it, the string builder's PO, D and M calls in the TLS description code get the same treatment as Append, SetLength and GetText.

Behaviour must not move. Argument order is the easy thing to get wrong: GetName has to go where b() was and GetValue where n() was, or query strings and headers will come out swapped. The existing tests for URL building and header parsing should keep passing. That includes a continued header line being appended with a single space, which is worth pinning down with a test if none exists. Other callers of the old names elsewhere in the project still need a search.